The "Meter type unknown" alert has no end-to-end test. When a user connects a meter whose type no meter class lists, nothing checks that the app says so and stays on the device page. We want that outcome covered, so a regression in the connect path cannot slip by unnoticed.

This test file already drives connect against a simulated meter. Nearby tests assert the alert pairs, such as ConnectionFailed with PleaseVerifyThatYouOpticalEyeIsWorking. A summary just below describes the rule behind "Meter type unknown": connect takes the one meter class of the tab that lists the meter's type. No test yet exercises the failing branch of that rule through the UI. I point the simulated port at a meter file whose type no meter class lists, sign in, and connect from the detail page. The port is selected through SimulatedMeterPort.MeterFileSetting, and I set it as an environment variable before SignedIn.Start, probably because the port reads its file when the app resolves it.

I could have tested the lookup rule in isolation, but the user-facing promise is the alert plus staying put. The test waits until an alert appears. It asserts that exactly one alert is shown: MeterTypeUnknown with WeDoNotSupportTheConnectedMeterType. It also checks that DeviceView is still on top, so no half-connected page gets pushed. The test needs a meters/UnknownMeter.json data file, copied to the output directory.